Whole-day schedules produce bad stop times in the schedules output. A workday interval whose stop is 24 hours or more gets a stop built from its start: a start of 8 30 0 yields 19 89 59. A holiday interval's stop is not limited at all, so 116940 seconds becomes 32 29 0. Any stop of 24 hours or more should be written as 23 59 59, the latest stop the file accepts, in both places.

The workday loop splits the stop seconds into hours, minutes and seconds only while to1 is below 24. Otherwise it sets to1 = from1 + 11, to2 = from2 + 59 and to3 = from3 + 59. That gives 11 59 59 only for a start of 0 0 0. For any start with nonzero minutes or seconds it yields values past 59, and it ends the interval at an arbitrary hour rather than at the end of the day. The holiday loop has no check at all: it divides the raw stop seconds, so a row such as 30600 to 116940 produces an hour of 32. The schedule form probably stores whole-day rows as start plus 86340, which is why both cases show up.

I'll make both loops end at 23 59 59. In the workday loop I keep the existing to1 < 24 branch and make the else branch constant 23, 59, 59. In the holiday loop the simplest equivalent is to clamp the stop seconds to 86399 before the split. Exactly 86400 falls into the new path in both loops, and stops below 24 hours are unchanged. I'll update the comments to match. A test should insert a workday row and a holiday row from 30600 to 116940 and check that both lines come out as "8 30 0 23 59 59".